The test harness cannot yet exercise several web browser pieces. There is no way to check how the mouse wheel scroll handler turns wheel input into a scroll delta. That covers whether the pointer is over the browser, the scroll direction and the sensitivity. There is also no check of the Oculus Quest audio workaround's effect on camera and microphone access and on off-screen web views, and none of how the viewer compares two web addresses. I want command-line scenarios for each, named wheel, quest-audio and address-compare. The browser script should also treat a wheel step as lasting a single frame.

Today the browser scenario runner advances every step by 0.2 seconds of simulated time, unless the step is a "wait". For a wheel step that is wrong. Wheel input only lasts the frame it is set in, so running many frames after it would either repeat the turn or smear it. I'll make a "wheel" step run for exactly one UnityHost.TimeStep. A short comment will record that a turn lasts one frame.

For a dedicated wheel scenario I load WebBrowserMouseWheelScrollHandler through UnityHost.LoadComponent. The private _scrollSensitivity comes from a sensitivity= option and defaults to 1. _scrollDirection is Up when the args contain "up" and Down otherwise. Each argument of the form delta@over or delta@out becomes one step. I call OnPointerEnter or OnPointerExit with a fresh PointerEventData, set the "Mouse ScrollWheel" axis, advance one frame and print the resulting delta. The browser reads Handler.Delta after the frame's updates. Reading it directly after Frame() might see a value that is already cleared or not yet computed, depending on update order, so I add a small probe component that copies Delta in LateUpdate, and print that. Printing with two decimals keeps the output stable. The cases worth pinning are zero delta while out, a sign flip with Up, and scaling by sensitivity.

The Quest audio scenario loads WebBrowserOculusQuestAudioWorkaround on a "Quest Audio" object and runs 0.1 seconds. It then reports WebHost.CameraAndMicrophoneEnabled and how many web views are initialized. address-compare just prints WebBrowserViewer.WebAddressCompare for two arguments. This is useful for pinning trailing slashes, schemes and case.

The command dispatch needs the three new entries. The browser prefab probably also needs RectTransforms sized on its role states so the page geometry is defined. That is handled alongside, and I should check that the usage text lists the new commands.